On the login form, pressing Enter in the username field should move focus to the password field. Instead, the form's default button seems to take the key and tries to log in at once, showing "Tous les champs sont requis." before the user has typed a password.

The login form already has a KeyDown handler on txtEmail that sends focus to txtMotDePasse on Return. But Return is probably treated as a dialog key on a single-line TextBox. If so, the form's AcceptButton (likely btnConnexion) consumes it during preprocessing, so KeyDown never fires and the connection attempt runs instead. The fix that fits best is a PreviewKeyDown handler on txtEmail that marks Return as an input key. The field then keeps Enter, the existing KeyDown logic runs, and the default button still works from the password field. I prefer this to removing the AcceptButton or subclassing the TextBox.

The existing FormLogin test only checks the empty-fields error after clicking btnConnexion. I'll extend it. After setting the email, build a WM_KEYDOWN message for Keys.Return on the txtEmail handle and pass it to PreProcessControlMessage. Assert that it returns MessageNeeded and that lblErreur is still empty. That pins down that the field keeps the key, and the click still yields the required-fields message afterwards.